The executor behind saving and opening projects still refers to the old query and message code constants, while the rest of the application is moving to shared query and message code enumerations with renamed members. The new-project executor, the updates executor and the new model executor already use the new codes. Until this executor switches too, save, save as, open and the unsaved-changes check can fall out of step: queries and notifications go out under codes that no one handles or that mean something else. Save and open should keep working end to end under the new codes.

Today this executor registers four operation codes with `addOperationCode`: save, save as, open, and check whether model changes are saved. It dispatches on them with a switch on `query.OperationCode`. While it works it sends further queries and messages through `MessageBus`. It clears the model and the data before an open, shows and hides the long-operation indicator, and fetches or pushes all data records. It selects the first object, runs the after-load step, resets the undo/redo stacks, announces that a project was saved or opened, refreshes the window title and reports progress. Every one of these uses the old `OperationCodes` and `MessageCodes` constants.

The rest of the code now speaks the enumerations in `telrara.Info`. The new `telraraModelExecutor` registers `CLEAR_MODEL`, `REMOVE_ALL_RECORDS`, `GET_ALL_DATA`, `SET_ALL_DATA`, `EXECUTE_AFTER_LOAD` and `SET_CURSOR_TO_DEFAULT_OBJECT`. The new-project executor and the updates executor send `SET_LONG_OPERATION_START`/`END`, `PROJECT_OPEN_FINISHED` and `SHOW_PROGRESS`. If this file keeps the old constants, its queries probably land on codes nobody registers, and the bus drops them silently. That is the worst way for this to fail, because opening a project would seem to work while leaving stale data behind.

So I need to map each old name to its new one, not just the prefix. `RESET_MODEL` becomes `CLEAR_MODEL` and `RESET_DATA` becomes `REMOVE_ALL_RECORDS`. `SHOW_LONG_OPERATION`/`HIDE_LONG_OPERATION` become the `SET_LONG_OPERATION_START`/`END` pair. `FIRST_OBJECT` becomes `SET_CURSOR_TO_DEFAULT_OBJECT`, `LOAD_ALL_DATA` becomes `EXECUTE_AFTER_LOAD` and `INIT_DATA` becomes `SET_ALL_DATA`. `NOTIFY_PROJECT_SAVED`/`OPENED` become `PROJECT_SAVE_FINISHED`/`PROJECT_OPEN_FINISHED`, and `UPDATE_PROGRESS` becomes `SHOW_PROGRESS`. `RESET_UNDO_REDO_STACKS`, `GET_ALL_DATA`, `UPDATE_WINDOW_TITLE` and the four codes this executor owns keep their names. Some handlers now do slightly different work. `SET_CURSOR_TO_DEFAULT_OBJECT` prefers an object whose `isDefaultSelectedObject` is true and falls back to the first one. `EXECUTE_AFTER_LOAD` calls `restorePointers` and then `executeAfterLoad`. I should check that the open sequence, which selects the default object before the after-load step, still gives the intended current object.

The model executor switches on the cast enum, `(QueryCode)query.OperationCode`. Here I keep the switch on the int and cast each case label with `(int)QueryCode.X`. Those labels are still compile-time constants, and the method keeps its shape with the fewest edits. The bus API takes ints, so `sendQuery` and `sendMessage` calls get the same cast. I considered keeping the old constant classes as aliases of the enum values. I rejected that because it leaves two sources of truth, and the renames would let an alias quietly point at the wrong meaning. I also need `using telrara.Info;`.

A few paths need care. `checkModelChangesSaved` builds a nested `SAVE_PROJECT` query and reads `IsOperationCancelled` back, and the new project instruments rely on that flag. Its code must match what `initialize` registers, or the re-entrant save never runs. The long-operation start and end have to stay paired in both the save and open callbacks, or the indicator sticks. `RESET_UNDO_REDO_STACKS` is still sent by name, and I still need to check which executor handles it under the new enum. The other senders of these codes that I am not touching in this file also need a sweep.

A test should check that the executor registers exactly the four project codes. It should check that an open sends `CLEAR_MODEL` and `REMOVE_ALL_RECORDS`, then the long-operation start, and on completion the long-operation end, `PROJECT_OPEN_FINISHED` and `RESET_UNDO_REDO_STACKS`. A save should end with `PROJECT_SAVE_FINISHED`. Records pushed with `SET_ALL_DATA` should come back through `GET_ALL_DATA`. Above all, every query code this executor sends should have some registered handler, which catches the silent-drop failure.